The GPS fix check in the measurement model compares the status against hard-coded strings such as "GPS FIX3D". These can drift from the statuses the program's CSV writer actually produces. The model should recognise whatever fix statuses the program writes. The test fixtures should also build their survey files and data points from that same source, so the tests cannot quietly pass against mismatched text.

Today IsGpsStatusFixed compares GpsStatus against the literals "GPS FIX2D" and "GPS FIX3D". It treats a point as locked only when latitude and longitude are both present and non-zero. The CSV writer probably takes its status text from Resources. If that text is ever changed or localised, the literals stop matching and every point reads as unfixed. I'm switching the model to compare against Resources.gps_fix2d and Resources.gps_fix3d so both sides share one definition. I'm adding a comment that ties it back to the writer. It is better than keeping a private constant, because a constant would just become another copy that could drift.

The test helpers have the same problem. The survey-file builder writes "GPS FIX3D" or "GPS NOFIX" into each CSV line, and the DataPoint factory sets GpsStatus to the same literals. Both should use Properties.Resources.gps_fix3d and gps_nofix instead. The rest of each CSV line, with the ";7;" and ";0;-;-" fields, stays as it is. The tests should pin down two things. A point built with a north offset counts as fixed. A point without one, which has null coordinates and gps_nofix, does not. I still need to check that the test project's Properties.Resources holds the same values as the model's Resources.